On the new call screen, several controls no longer react. Moving over or clicking the car picture does nothing, so the key location can't be set. The service note button is dead. The space bar doesn't drop the account list open. Picking an account doesn't run its checks. Entering the account, PO or Vin/Miles boxes doesn't bring up the account information tab, and a blank Vin/Miles box doesn't get its placeholder back. Ticking a discount doesn't refresh the screen. These should work again. Dispatchers also need a way to open the account's rules and to fill the address from one of the account's sites.

The handler bodies in this partial class look complete. pbCar_MouseMove swaps the car image by X position and pbCar_MouseDown sets lblKeyLocation to "Trunk" and the other spots. cmbAccount_KeyDown opens the drop-down on key code 32. txtMem_Leave restores "Vin/Miles". lvDiscounts_ItemChecked calls Refresh__Screen. The trouble is that none of these subs has a Handles clause, so nothing connects them to their controls and they never run. Neighbours in the same class, such as txtClosePassword_KeyDown, cmbZone_SelectedIndexChanged and buttClearArea_Click, do carry Handles, and those are the ones that still work.

The simplest fix is to add Handles pbCar.MouseMove, pbCar.MouseDown, buttServiceNote.Click, and so on to each sub. I prefer that over adding AddHandler calls in a load routine, because it matches how the rest of the class is wired and keeps each event next to its handler. Before I do it, I have to check that the designer or a setup routine doesn't already attach any of these with AddHandler. If one does, the handler would fire twice. For cmbAccount_SelectedIndexChanged that could mean duplicate account checks and duplicate site requests. The empty txtPO_Leave and lvDiscounts_MouseUp subs get wired too. They do nothing, but wiring them keeps the pattern consistent and leaves a hook in place.

The new part is site picking. The screen needs to hold the account whose sites were requested (the 5090 request) and the list of sites that came back. A button shows a context menu of those sites, on left click under the button and on right click at the pointer. If no sites are loaded, the menu simply doesn't open. Each entry shows the site's Title and Address, or just the Address when the title is empty. The entry carries the Site__Detail in its Tag.

Choosing an entry fills the address fields from the site: address, business, both cross streets and zip code. The site's Extra_Info is appended to the existing extra text and trimmed, so nothing the dispatcher already typed is lost. Callback phone and email are filled only when they are still empty. GPS is taken from the site only when both latitude and longitude are non-zero, since a zero there probably means no coordinates. In that case Mapped_GPS__Lat/Lon are set, Other__Grab_GPS_Loc runs and the requirement list refreshes. A second button opens the account rules through Show__Account_Rules, which I expect already exists and needs a check.

Other code still has to fill the stored site list. The 5090 response path probably sets it, keyed by the account Guid so that a stale reply for a previously selected account is ignored. That path, and clearing the list when the account changes, still need a look. Otherwise the menu could offer another account's sites.

Tests should cover these behaviours:
- A mouse-down on pbCar at X below 25 sets "Trunk".
- The space bar opens cmbAccount.
- Leaving txtMem blank restores "Vin/Miles".
- Entering txtPO with account requirements present selects tpAccountInformation.
- Checking a discount triggers a refresh.
- Each event fires once, not twice.
- With no sites loaded, no menu appears.
- Choosing a site with zero latitude leaves the mapped GPS unchanged.
- Filled callback and email boxes are not overwritten.